When a course_state record is saved with a field that was never set (course_type, done, id_savegame, id_youtuber or progress), the database ends up holding 0 or 0.0 in that column instead of NULL. After a save, an unset field can no longer be told apart from a real zero. A course that was never assigned a youtuber looks as though it points at id 0, and a missing progress looks like zero progress. Inserts and updates should both store NULL for fields the object marks as null. Other generated data-access classes have the same problem and need the same fix.

Right now the insert and update paths for course_state build one SqliteParameter per column. Each parameter is guarded by IsNull on the matching DAO.Course_state.Fields entry. When that check says the field is null, the parameter still gets a concrete value: 0 for the four Int64 columns (course_type, done, id_savegame, id_youtuber) and 0f for the Single column progress. Otherwise it takes the backing field, such as _course_type or _progress. So the object knows a field is null, but the SQL sent to SQLite throws that away and writes a zero.

That causes the bug. On the next load the column comes back as 0 rather than NULL, and IsNull will probably report false from then on. The null-tracking in the object only survives until the first save. For id_savegame and id_youtuber the damage is worse, because 0 reads like a real reference. Any join, lookup or foreign-key check against id 0 behaves differently from one against NULL.

The fix is to pass DBNull.Value in the null branch instead of a typed zero, and to keep each parameter's DbType (Int64 or Single) as it is. The ternary on IsNull stays in place, so a field that does hold a value is sent exactly as today. I could drop the explicit SqliteParameter and use AddWithValue with a null-coalesced object, as the update already does for @val6. But keeping the declared DbType makes the column type clear when the value is DBNull, and leaves the code shaped like its siblings. DBNull.Value is the ADO.NET way to send SQL NULL; passing a plain C# null is not the same thing.

The same substitution has to happen in both methods: the INSERT that ends with SELECT last_insert_rowid(), and the UPDATE keyed on @val6 with _oldPrimaryKeyValue. If only one is fixed, an update would turn a NULL written by the insert back into zero. The update also has a concurrency branch when _concurrency is not Ignore. I still need to check whether it compares old values against the stored row, because with real NULLs a plain equality comparison will not match. The same fix is going into the other generated classes: life_objective_count, network_user, social_network, and more. In the social_network class the old fallback was string.Empty for text columns, and that becomes DBNull too. I should confirm the course_state columns accept NULL in the schema. If any column is declared NOT NULL, the insert will now fail instead of quietly writing zero, and either the schema or the callers must deal with that.

Callers that read these fields may rely on getting 0 back after a round trip. The load path should map a NULL column to a null field, not throw when it converts the value. I still need to check how the reader in this class handles DBNull before relying on the round trip.

A test should create a course_state, leave some fields unset, save it, and reload it. The unset fields should come back null and the set fields should keep their values. A genuine zero for done or progress should still come back as zero and not as null. A second test should update a saved record so a field goes from set to null, then check that the column is NULL afterward, and that the concurrency path still succeeds in that case.